Today, when the styles file (styles.json) exists but cannot be read or parsed, the app falls back to the starter styles and then overwrites the damaged file. Any custom styles in it are lost for good. The custom dictionary file (dictionary.json) has the same problem with words and shortcuts. A damaged file should be kept aside before it is replaced, so a user can recover their data by hand.

Today PersonalizationStore.Load catches any read or parse failure and builds an empty store. SeedStarters then runs, and the Persist inside seeding overwrites the file straight away. The comment even says the user loses their styles. The fallback itself is right, because a bad file must never block dictation. What is wrong is that the file's contents are thrown away. I only want to note that the failure happened, in a flag set in the catch block, and have the next write copy the file to styles.json.bak before replacing it. I'm not renaming the file during Load, because Load should not touch the disk when it fails. I'm also not copying in the catch block itself, because putting the copy in the write path keeps it next to the one place that destroys the file. The copy sits inside the same try as the write. If the copy throws, the write is skipped, the flag stays set, and a later change tries again, so the file is never replaced before it is saved.

A missing file or a null document does not reach the catch, so no copy is made then, which is correct. An existing .bak is overwritten. VocabularyStore needs the same treatment: its catch falls through to empty lists that are written over dictionary.json at the first change. It needs the same flag and a copy to dictionary.json.bak in its save. The tests should write "{ not json" and check that the .bak holds that exact text. For styles that happens after Load alone, because seeding persists. For the dictionary it happens after a first change such as AddWord.